The test harness looks up MonoGame's private `_shouldExit` field on `Game` through reflection in two separate places. One is the `Exited` check. The other is the per-test reset that clears the flag. Each call repeats the full lookup. I'd like this done the same way as the other reflected members in the class, so that it is resolved once and the field name and binding flags live in a single place.

The test helper already keeps its reflection handles as static readonly fields: `DoDraw` on `Game`, the `_keys` field on `Keyboard`, and so on. The `_shouldExit` field is the odd one out. `Exited` calls `typeof(Game).GetField("_shouldExit", BindingFlags.Instance | BindingFlags.NonPublic)` every time it is read. The reset path in the setup makes the same call again before setting the flag back to false. So the field name string and the binding flags are duplicated, and a typo in either copy would only show up as a null reference at runtime. The lookup also runs on every access, though the cost is minor.

I'll add a static readonly `ShouldExit` FieldInfo next to `KeysField`, using the same flags. `Exited` will then read it with `GetValue(shared)`, and the reset will call `SetValue(shared, false)`. Because it is an instance field, both calls still pass `shared` as the target, so behaviour is unchanged. The `<GameSettings>k__BackingField` lookup on `GameManager` has the same inline pattern, but it appears only once, so I'm leaving it as it is. No new test is needed. The existing tests that check `Exited` after a quit action, and that rely on the reset between tests, already cover both uses.